The theme-stylesheet helpers in this class (the BuildCssLink… methods, CssUrlFile and StyleImageUrl) each declare a local string that is always empty. Every branch returns that empty string glued onto a literal, and the default branch returns the variable itself. It works, but readers have to stop and check whether the variable ever changes, and a comment exists only to explain that it doesn't. I want these methods to say plainly what they return. Every style code, and any unrecognised value, must give exactly the same text as today.

Each of these methods follows the same pattern. It sets `result` to "" and switches on `style`. For "1" through "6" it returns `result` plus a fixed string: either a LINK tag ending in " \n", or a plain path for CssUrlFile and StyleImageUrl. The default branch returns `result`. `result` is never reassigned anywhere, so each branch's value is simply its literal, and the default is the empty string. In BuildCssLinkBrowse there is even a comment explaining that the variable is always empty and that the return value is exactly the tag text. That comment only exists to explain the variable.

The cause is just leftover scaffolding, not a defect. Because the concatenation with "" makes no difference to the output, I can return each literal directly and return "" from the default. Then the local and its comment go away. The comment about themes 1/2 and 3/6 sharing sheets, and about theme 5 pointing at BrowsemGreen.css, stays. It still describes the mapping accurately.

The code itself suggests bigger rewrites. The seven LINK builders differ only in the file name, so a helper that wraps a name in the tag, or a lookup table per method, would shrink them. Cases "1" and "2" could also share a label where they return the same text. I'm not doing any of that here. The goal is that no one has to verify new output. Rebuilding the tag from pieces makes it easy to drop the trailing space before "\n" or change a quote. Leaving every literal character-for-character as it stands keeps that risk at zero. The theme-to-file mapping, including the theme 5 entries, stays exactly as it is. Revisiting it would be a separate decision.

For edge cases, a null `style` falls through to default in a C# string switch, and so does "" or any unknown code. That gave "" before and still gives "" after. BuildCssLinkMenuTree puts `default` ahead of its cases, but C# switch matching doesn't depend on label order. All six codes there still return the MenuTreeBlue link. No method had any other use for `result`, so nothing else in the bodies depends on it.

The same kind of tidy-up belongs in neighbouring files, and I'm doing those alongside this one. Init_Db returns an always-null `rt`. NumericPassword copies into `functionReturnValue` just to return it. The portal panel builders copy the accumulator into an `object` before concatenating. The error-log insert aliases its new row and assigns RequestPath twice. I'm also dropping the mail panel's empty local and the redundant double casts in the cipher routine. In every one of these, the values produced must stay the same. Callers of the CSS helpers need no changes, since the signatures and return values stay the same, though it's worth a quick look that nothing relied on reflection or the helpers' internals.

A test should pin the exact output. For each of BuildCssLinkBrowse, BuildCssLinkForm, BuildCssLinkMainFrame, BuildCssLinkMenuPucker, BuildCssLinkMenuTree, BuildCssLinkRead, BuildCssLinkTopFrame, CssUrlFile and StyleImageUrl, it should call with "1" through "6", with an unknown code such as "7", with "" and with null. It should assert the full returned string, including the href path, the attribute order and the trailing " \n" on LINK tags. It should also assert the empty result for the unmatched inputs. Ideally these expectations are captured from the current code first, so the comparison after the cleanup is exact.